The argument-checking helpers in the static class Arg name their parameters with single letters, `v` and `n`. These names show up in IntelliSense, in generated documentation and at call sites that use named arguments, and they say nothing about what each parameter is for. Callers have to read the method bodies to learn that the second argument is the name reported in the thrown exception. The parameters should have descriptive names so the API explains itself. The checks and the exceptions they throw should behave exactly as they do now.

Every public method on Arg takes the same pair of parameters, `v` and `n`. That covers the IsValid overloads for a plain struct, a nullable struct, an ImmutableArray of structs and an ImmutableArray of nullable structs, and also IsNotNull. `v` is the thing being checked. `n` is passed straight into ArgNotValid or ArgCantBeNull. The logic itself is fine: a null nullable passes, an empty array passes, one invalid present element fails the whole argument, and IsNotNull rejects null. The only problem is that the signatures tell a caller nothing.

I'm renaming them to `value` and `argName` across all five methods, using the same pair everywhere so the overloads stay consistent. `paramName` would match the BCL convention, but `argName` fits the class name Arg and the exception types ArgNotValid and ArgCantBeNull better. Only identifiers change. Conditions, generic constraints and the exceptions thrown stay identical. The lambda variable `x` inside the Any calls is local and already clear, so I'm leaving it as it is.

Renaming a parameter is source-breaking for any caller that passes arguments by name, for example `n:` or `v:`. I need to search the solution for such call sites and update them. Positional callers don't need to change. Binary compatibility isn't affected by parameter names, although languages or reflection-based code that bind by name would notice. If there are XML doc `<param>` tags elsewhere that refer to `v` or `n`, they need updating too. The existing tests should keep passing untouched. A small test that calls each overload with named arguments `value:` and `argName:` would pin the new names, and asserting that the thrown exception carries the supplied argName confirms the wiring didn't shift.